A Doc cannot be used on its own today: code that creates one has to attach a FilenameChanged handler first, the way the main window does, or it probably fails once the filename changes. The tests work around this with a shared helper that attaches an empty handler. A plain new Doc should just work, without any window wiring, so tests and other callers can create it directly.

Right now CoreTests.NewDoc builds a Doc and attaches an empty FilenameChanged handler, with a comment saying this joins it to a window's handlers as Form1 does. Every test that needs a document goes through it, including ones that call it only because building a Doc puts the default settings into Doc.Settings. The likely cause is that Doc raises FilenameChanged without checking for subscribers, so a bare Doc would throw on save or load. In Doc I need to raise FilenameChanged only when it has subscribers, and I should check whether other Doc events are raised the same way. I prefer that to keeping the helper, because the helper hides a fault in Doc instead of removing it.

With that fixed, I delete NewDoc and replace each call with new Doc(). This touches CoreTests and every other test class that calls CoreTests.NewDoc, among them the file save and load tests, the device and bias tests, and the setup dialog tests. Where the result is thrown away, I write a bare new Doc(), with a comment in MinimumPhaseIsFoundInsideTheRangeAndFlaggedAtItsEnds, since only the default settings matter there. The tests that save a .tq or .tqset file and check CurrentFilename and Dirty pin the behaviour: they now run with no handler attached, so they fail if raising the event still needs a subscriber.